Callers often have no request data when they just want a raw response callback, yet today they must pass a placeholder to construct a BareCommandDataResponder. This wrapper also has to keep building now that the base Responder changes how it is constructed.

Today BareCommandDataResponder has two constructors: one taking a SendToServerResponseDelegate plus a CommandData, and one taking an Action<bool>. Neither chains to a base constructor, so both rely on Responder having a parameterless one. Responder is probably changing to take a constructor argument, so each constructor needs an explicit base call. I pass null, since this wrapper has nothing meaningful to give. What that argument means, and whether null is acceptable there, still needs a look at Responder.

For callers without request data, I add a delegate-only overload that chains to the two-argument constructor with null. That keeps the field assignments in one place instead of copying them. The catch is that _requestData ends up null and is probably handed back to the delegate, so those callbacks must tolerate a null request. Other call sites passing null explicitly could move to the new overload. Tests should check that the delegate-only form calls the delegate with null request data, and that the Action<bool> form still ignores a null callback.